The grid's enums can't express several things the new column work needs. Columns can't be marked virtual, and number filters stop at inclusion, range, more-than and less-than. Progress bars lack a contour look, and string filters have no named "no options" value. These should be expressible without disturbing existing settings.

Today the column flags enum ends at Text = 32. The filter kind enum offers Inclusion, Range, MoreThan and LessThan. The progress style has Boxes, Solid and Gradient. nxStringFilterOptions only names CaseSensitive = 1 and ExactMatch = 2. I add Virtual as the next free bit, 64, so it combines with the others. I append None, Equal, LessEqual, MoreEqual, Positive, Negative and Ignores after LessThan rather than putting None first. That keeps the implicit values of the existing kinds unchanged for anything already stored or compared by number. Contour is likewise appended after Gradient.

FilterNone = 0 gives the flags enum a named zero. StringUtils.IsMatch treats that as a case-insensitive substring match, and it makes an empty filter test that passes everything easy to pass. Any switch over the filter kinds or progress styles probably needs new branches. I still need to decide whether Positive and Negative count zero, and what Ignores means exactly. Tests should check that the old members keep their values and that IsMatch behaves as described with FilterNone.